Areas inserted through the AreaInsert statement get a trailing space added to their GId, so 'G1' is stored as 'G1 '. Lookups, joins and exports by GId then fail to match. The GId needs to be stored exactly as it is given.

The AreaInsert default setting builds the area insert with the fourth placeholder written as '@4 ', with a space inside the quotes. Once DataProcessor.FillPlaceholders substitutes the values, every Area_GId is written with a trailing space. The neighbouring placeholders, '@2' and '@3', have no such space, so this is almost certainly a typo. The fix belongs in the template itself. Trimming the value in FillPlaceholders, or at each point where GIds are compared, would hide the problem for this statement and would also change behaviour for every other template that goes through the same routine.

The setting lives in the generated settings code. The matching default in the settings file probably needs the same edit, or regeneration will bring the space back. Existing user-scoped config values may also still hold the old string. Rows already stored with a padded GId would need a separate cleanup.

I'll add a test next to the subgroup insert test. It fills AreaInsert with sample values and asserts the exact SQL text, with 'G1' closed directly by its quote, so the spacing is pinned down.